When many downloads finish close together, the threads reporting completion stall until every queued post-processing step has run, and the queue is worked off by one thread recursing ever deeper. Completion reporting should return promptly while queued entries are still handled one at a time, in order. Also, after a post-processing step refreshes the download grid, the grid should already show the change when that step continues.

Right now DownloadEnded adds the finished download to endDownloadList under a lock, and only the call that makes the count 1 starts a worker through DoDownloadOperator. At the end of each entry, DownloadEndThread checks the count and, if entries remain, calls itself directly while still holding the lock. Monitor is re-entrant, so this works, but every other thread in DownloadEnded is blocked until the whole queue is drained, and the stack grows by one frame per queued entry. I want the check to start a fresh worker through DoDownloadOperator instead. The current thread can then leave the lock at once. Ordering should still hold: the check and the start happen under the lock, and a new arrival only starts a worker when it makes the count 1. So probably there is still never more than one chain running. I still need to look at whether DownloadEndThread does any work after the lock that could overlap with the next worker. The comments describing the recursion need rewording too.

In TreeViewDataListRefreshBySourceId, the cross-thread path uses BeginInvoke, so the caller continues before the grid is updated. Later steps may read stale rows. I'll switch it to Invoke so the call returns only after the update. With the recursive lock holding gone, a blocking Invoke is less likely to deadlock against a UI thread that waits on the same lock, though that still needs a check. Tests should cover several completions arriving at once: each DownloadEnded call returns quickly, every entry is processed once and in order, and the grid is refreshed before the refresh call returns.